The MQTT broker startup code is hard to read and inconsistent with normal C# conventions. Two empty event handlers have odd capitalisation ("UnSubscribed", "DisConnected") that doesn't match the events they serve. The catch block uses an unhelpful variable name. The local-address helper uses PascalCase and underscore-prefixed locals, and decides whether an address is IPv4 by comparing the address family's string form to a literal. The wildcard bind address is parsed from a string. I'd like this tidied into idiomatic, consistently named code with no change in behaviour: same port, same bind scope, same returned address.

Today the server builds its options with the default endpoint bound to IPAddress.Parse("0.0.0.0") on port 1884. It wires four empty handlers to the subscribe, unsubscribe, connect and disconnect events before calling StartAsync. Any startup exception is logged through LogTxtSaver with the message "MQTT Server Start Failed: " plus the exception text. GetAddressIP walks the host's DNS address list and keeps the last address whose AddressFamily.ToString() equals "InterNetwork". Everything here works. The problem is readability, plus one fragile spot: the string comparison against the enum name.

I want typed, conventional forms. IPAddress.Any is the same wildcard IPv4 address as parsing "0.0.0.0", so the bind scope is unchanged and no string parsing is needed. In GetAddressIP I'll compare against AddressFamily.InterNetwork directly. It's the same test, but the compiler checks it and it doesn't depend on enum name formatting. The loop still overwrites on each match, so it still returns the last IPv4 address, or an empty string if there is none. I'm deliberately keeping that behaviour. The two handlers become MqttServer_UnsubscribedTopic and MqttServer_ClientDisconnected, matching the casing of the events they attach to. The locals become camelCase, and the catch variable becomes e.

Some follow-on checks are needed. The enum comparison needs System.Net.Sockets in scope, and I still need to check the usings at the top of the file. The handlers are private static, so the renames should stay within this file. I should still search for any other reference to the old names, because a stale one won't compile. Renaming the catch variable to e could clash with an existing local or lambda parameter named e inside the same method's try block. C# rejects that, so I need to look before settling on the name. The client-side publish methods elsewhere are getting a local rename to s_topic, which is not camelCase, so the naming pass is not consistent across both sides.

There is no new behaviour to test, so a test should pin down the old behaviour. The broker should still start and accept a connection on port 1884 from a non-loopback interface. GetAddressIP should return an IPv4 address when the host has one. A failed start should still write the same log prefix.